The store's promotion carousel snaps to the wrong promotion: the page it thinks is closest drifts away from what is actually visible, and pressing "next" on the last promotion goes nowhere. It should snap to the visible page and wrap from the last promotion back to the first.

In the snapping loop I turn each child index into a target position with `(float)i / itemCount` and compare it with `promotionScrollRect.horizontalScrollbar.value`. A horizontal scrollbar runs from 0 at the first page to 1 at the last, so with n items the pages sit at i/(n-1). Dividing by `itemCount` squeezes every target toward the start, and the last page never reaches 1, so the closest match is off by more the further right you scroll. I'll divide by `itemCount - 1`. That assumes at least two items: with a single item it divides by zero. I'll keep that case in mind and check whether `SetPromotionIndex` uses the same spacing, since it probably should.

`OnNextPromotion` always asks for `currentPromotionIndex + 1`, so on the last item it points past the end. When the index is already at `itemCount - 1` or beyond, I'll set the index back to 0 so the next step lands on 1. I'll also drop the scrollbar value by one so the lerp continues smoothly from zero instead of jumping. A test should check that each page snaps to its own index, including the last one at value 1, and that pressing next on the last item wraps around.